The request selection form, and several other WinForms forms, is cluttered with casts that do nothing: up-casts of the grid and panel to DataGridView or Control before each property access, object casts on every cell value, element casts inside array initializers, and an int cast around an Int16 conversion. The code is hard to read and review, and it hides the few places where a cast might actually matter. I want these forms to read as plain member access, with exactly the same behaviour: same grid contents, same selected code, same layout and event wiring.

Today LoadRequests clears requestsGrid, fetches requests through CNSolicitudDinero.ObtenerSolicitudesXEstado, and fills each row's cells. Every access goes through ((DataGridView)requestsGrid), and every value is written with an (object) cast, as in (object)requests[i].Something or (object)difference. SelectCurrentRow and Form_Load do the same, and InitializeComponent casts requestsGrid and bottomPanel to Control or DataGridView for nearly every property, event subscription and Controls.Add call. The status argument is written as (int)System.Convert.ToInt16(StatusId). None of these casts changes what the code does. The grid already derives from DataGridView and the panel from Control. Cell Value is typed object, so boxing happens anyway. Controls.Add accepts any control. A short widens to int on its own.

The real cost is readability. When every line carries a cast, a reader can't tell which ones are load-bearing. I plan to strip them file by file, following the same pattern as the sibling forms: AttendanceTrackingForm, PaymentPlanForm2 and CreditNoteWizardForm get the same treatment for their panels, grids, combos and MainFormProvider.GetMainForm. I'll leave the ISupportInitialize casts around BeginInit and EndInit alone. Those call interface members, so they may well be needed, and removing them buys nothing. I'll also leave the cast on the AlternatingRowsDefaultCellStyle assignment for now. It's harmless, and I'd rather not widen the edit on a line I haven't checked.

One thing can make an "obvious" cast meaningful: the grid or panel type hiding a base member with new. If requestsGrid's class declares its own Rows, Focus, Name, ReadOnly, KeyDown or similar, then (DataGridView)requestsGrid.X calls the base member and requestsGrid.X calls the hiding one. Before dropping each cast I need to check the custom grid class, the one exposing pAlCargarRowsReadOnly, pNoRepetirValorEnColumna and pNumeroLinea. I also need to check the CustomPanel type behind bottomPanel for shadowed members. The same check applies to the DevExpress and custom controls in the other forms.

The status argument needs its own check. Removing the int cast means a short is passed. If ObtenerSolicitudesXEstado has a single int overload, nothing changes. If it also has a short, long or object overload, overload resolution might pick a different one. I'll look at its signatures before settling. The OverflowException note above it stays true either way, because Convert.ToInt16 still runs first. The comment about row i matching requests[i] also still holds. AllowUserToAddRows remains false and the grid is still cleared first.

Around the loop, nothing else needs to move. The difference computation is untouched. The (-1) multiplication branch and the subtraction branch still write to the same cell name. SelectedCode is still the trimmed text of the id cell from the current row, and the early return on an empty grid stays. In InitializeComponent, the Columns.AddRange array keeps the same ten columns in the same order, and the Controls.Add order on the form stays grid, tool strip, panel. The titleLabel in the ToolStripItem array loses only its redundant cast.

A test, or a manual pass, should pin down behaviour rather than syntax. After load, the grid shows one row per request with identical id, date, amounts, difference, concept, payment method and currency. Enter and double-click return the same trimmed SelectedCode with DialogResult OK. The grid has focus after Form_Load. Layout is unchanged: the panel is docked at the bottom and the grid fills the space. The build must compile without new warnings, which would be the first sign of a shadowing or overload surprise.